When a skin is switched in the garage, the player's ship gets the new skin's lights but its material stays the same. The ship should also show the selected skin's material, so that what the player picks in the garage is what the ship actually wears.

SkinManager's skin-change path calls ChangePlayerLights and then stops, so the renderer keeps whatever material it had. I plan to set thePlayer's Renderer material right after the lights. The material should be the one for the saved skin. For that I take the first true flag among the SaveGame skin booleans, listed in the same order as playerSkins, and use its position as the index. A lookup by a single flag would be simpler, but it would not follow the chain's order. If no flag is set, IndexOf returns -1 and the array index throws. That case probably cannot happen after a purchase, but I should keep it in mind.

The ship now needs a renderer everywhere, so the shared Scene.Level helper should add the MeshRenderer. The garage test's Level can then stop adding its own. The phantom-skin test should check that the renderer's sharedMaterial name is "Skin2" alongside the light intensities, and that Engine.Exceptions stays empty.